The dial and token-issuing code in the SOAP service is harder to read than it needs to be. Local variables have vague names like `o`, `now2` and `s`, and several values go into throwaway temporaries just to be returned or used once on the next line. The same noise shows up in the token and dashboard services, along with a stray semicolon after an if block and an unused using directive. I want these spots cleaned up so the intent is obvious at a glance. Behaviour must not change: the same dial strings, trunk choice and token payload and reply.

Both dial paths do the same thing. They look up the extension and trunk prefix for the agent and pick a trunk with `RanDomDauSo(extensionAndTrunk.dauso)`. If that returns null, they fall back to a new `Trunk` whose `c_trunk` comes from `configuration["Trunk"]`. Then they build `destination_phone_number` as trunk, phone, customer code and account code, joined with the same "{0}{1}+{2}+{3}" format. The trunk variable is called `o`, which says nothing. I'm renaming it to `trunk` in both methods. The name `trunk` is already what `RanDomDauSo` uses for its own result, so the vocabulary stays consistent. The format string, the null fallback and the argument order all stay the same.

Inside `RanDomDauSo`, the `randomN == 0` branch wraps its expression in redundant parentheses. The other branch stores `Skip(randomN).Take(1)` in `trunk1` only to call `FirstOrDefault()` on the next line. I'm chaining that directly and dropping the parentheses. Since `Skip(0)` would make the two branches equivalent, I could merge them into one. I'm holding back, though. This pass is about names and temporaries, not restructuring the selection, and keeping the branches leaves the random pick visibly unchanged.

In the token method, `now2` holds the expiry, `s` holds the serialized payload, and the encrypted result gets a null check that throws `InvalidOperationException`. I'm renaming `now2` to `expiration` and passing the `ToJsonString()` result straight into `token_sevice.EncryptString`, keeping the `?? throw`. One edge case matters here. The expiry has to be computed once and reused for both the encrypted payload and the `expiration` field of `TokenReply`. If I inlined `DateTime.Now.AddDays(1.0)` twice, the two values could differ. I'm also writing the anonymous type's members explicitly as `Username`, `Password` and `expiration`, so the JSON keys don't shift. The validation side reads `json_array.Username` and `json_array.Password`, so those names have to survive. Dropping the `string?` temporary should be fine as long as `EncryptString` accepts the serializer's return type, but I'll watch for new nullability warnings.

The same tidy-up belongs in the neighbouring services. `EncryptString` and `DecryptString` can return the `AESEncrypt`/`AESDecrypt` call directly instead of going through `values`. The token validation can assign `Convert.ToString(json_array.Username)` and `Password` straight into typed `string` locals rather than copying from capitalised duplicates. The dashboard decrypt helper can return `DecryptStringFromBytes` directly instead of through `passphrase`. The dashboard login check has a `;` after its closing brace, which is harmless but misleading, and a `using static ...Login_user` that nothing needs. I'd still confirm the compiler agrees nothing depends on that using.

No test should need new expectations, which is the point. A test should pin down a few things. `destination_phone_number` comes out identical for both dial entry points, both when `RanDomDauSo` finds a trunk and when it falls back to the configured one. A token issued by the login method still decrypts and validates with the same username and password. The `expiration` in the reply equals the UTC form of the expiry carried in the payload.